Entity definitions written with dot decimals, such as "POINT P1 X 0.25 1", are misread or fail to parse when the machine's culture uses a comma decimal separator, for example German. Coordinates, radii and angles should parse the same way on every locale, so drawings load correctly everywhere.

The point entity constructor splits its input on spaces and passes tokens[3] and tokens[4] to Convert.ToSingle with no format provider. That overload uses the thread's current culture. Under de-DE the dot is a group separator rather than a decimal point, so "0.25" either comes out as the wrong number or throws. The line, circle and arc constructors follow the same pattern for their coordinates, radius and angles, so all four need the fix, not just the point. The input format is fixed to dotted decimals, so I am passing CultureInfo.InvariantCulture on every Convert.ToSingle call. I prefer this to setting the culture globally at startup, because that would also change how the UI displays numbers.

Each of these files needs a using for System.Globalization. For a test, I set Thread.CurrentThread.CurrentCulture to de-DE and build a line, an arc, a circle and a point from dotted input. Then I assert that MinX comes out as 0.25 for each one, and restore the saved culture in a finally block.